Saving a product in Maestros generados > Productos > Producto is not all or nothing. If part of the save fails, for example when the OEM and brand typed in are already another product's part, some writes can stay behind, such as stock rows in the inventory, even though the product itself is not kept. The product must be refused whole: the user sees the "No se ha podido guardar el producto." message, and neither the product nor any inventory row for it remains. Half-saved products confuse the item screen and stock reports.

Today cmdSalvar_Click opens a second connection, conn, copied from pscConnection. The copy swaps "Default Command Timeout=10" for 0 and sets the password again by hand. The transaction begins on conn, and the product and the ProductoBitacora audit log are written through it. The code's own comment says that ActualizarPropiedadesProducto and ActualizarProductoAResurtir run on pscConnection, so the commit and rollback never cover them. Linking the OEM and brand to a part, CrearParteVinculacionProducto, probably also writes through pscConnection. When that link is refused because the pair already belongs to another product, the rollback on conn undoes the product, but whatever went through pscConnection stays. The inventory rows are probably among those writes.

There are two ways out. One is to move every helper onto conn. That means threading a second connection through code that is written against pscConnection, and it still leaves two connections in play. The other is to drop conn and begin the transaction on pscConnection, where those helpers already write. I'll take the second. The audit log is then built on pscConnection too, and the validation branches no longer need the conn.Close() calls before they return. The cost is the unlimited timeout. If the screen's connection string carries the ten-second limit, the long save now runs under it. I need to check how long the save takes on real data, and set the timeout on the transaction's commands if it is too tight.

Other things still need a look. I should confirm that each helper in the try block uses pscConnection and does not open its own connection, and I should check what the catch does with tran. It must roll back on every failure path and show the error, or the user gets neither the rollback nor the message. A product saved with no brand links no part, so that path should behave as it does now.

The test extends the existing Producto scenario. It seeds a brand in producto_marcas, named after the family so that it is unique per run, and a row in punto_reorden.partes. That row uses "PARTE"+id under that brand and points at a different product, 'OTRO'. After the first product is checked, the test enters a second code, 1235, in the same family, category, class and subclass. It types a description and the clashing OEM, picks the brand in cmbMarcas and clicks cmdSalvar.

The test should pin down three things. The last dialog starts with "No se ha podido guardar el producto." There is no producto row for that code, and there is no inventario row for it either. The inventario check is the one that would fail under the split connections. The Dialogs helper needs scripted answers for the extra prompts this path raises, and the header comment should mention the refusal.